When a protected Windows resource such as SysMain can only be put back after a reboot, the contract has no reason value for it. The app cannot tell users that a restart is needed, so recovery messaging stays vague. Add a reason that says a restart is required.

Today the ResourceProtectionReason enum in SoldaZa.Contracts.V1 ends at WindowsError = 14, after PendingRecovery and EntitlementRejected. A pending restore whose only remaining step is a reboot has no specific value. It would have to reuse WindowsError or PendingRecovery, and neither lets the recovery banner say "restart to finish restoring X". I am adding RestartRequired = 15 with the original name RESOURCE_PROTECTION_REASON_RESTART_REQUIRED. It goes at the end, so existing wire numbers stay stable and older senders still decode.

This file is generated from the proto, so the .proto definition needs the same entry. Other consumers need it too. The native side that emits the reason probably has to set it. Localization needs a Freemium.RecoveryPending.Restart string, and the recovery display needs to pick it up. A test should pin that a SysMain action with outcome RestorePending and reason RestartRequired produces the restart wording with the target name. It should also check that a Restored action with the same reason is not listed.